The code that imports a dictionary file into the working dictionary, and the handlers for searching, adding and deleting rhymes, is hard to follow. Its locals are called str, str1, str2, str3, strArrays1 and flag, so the reader cannot tell which holds a word, a rhyme list or a single rhyme. The error handling is a try nested inside another try. Messages are built with string.Concat. I want this code rewritten to read clearly for future maintenance, with loading, merging, error messages and rhyme editing behaving exactly as they do now.

The import routine asks for a .dct file and deserializes it with a BinaryFormatter and DictionaryBinder. It then merges every entry of the loaded HashTable into workDict. When a key is new, it adds the key with its value. When the key already exists, it splits the incoming rhyme string with the regex and appends each non-empty rhyme that is not already present as "@rhyme@". It then removes the old entry and re-adds the merged one. If a SerializationException or IOException occurs, or the result is null, it shows an error and returns. Below that, sGetPoemWord, vShowPoemRhymes and the three button handlers read a word and a rhyme and change the rhyme list. Every one of these uses a local or parameter called str.

Nothing here is broken. The problem is meaning. In the import method, str first holds the error text and later holds each dictionary key. str1 is the incoming rhyme list, str2 the existing one, str3 one rhyme, and flag marks a load failure. I plan to rename them to sText, sNewRhymes, sRhymes, sRhyme, arrNewRhymes and fError. In the handlers, str becomes sWord and str2 becomes sRhyme. I am keeping the prefix style the class already uses, such as sDirSave, sWorkDict and fChangeDic, so the new names fit in rather than adding a second convention. I am deliberately keeping sText reused for both the message and the key. Splitting it into two variables would be tidier, but it is not needed to make the intent readable.

The nested try is the one structural change. Today an inner try/catch sits inside an outer try whose only job is the finally that closes the stream and nulls the formatter. One try with two catches and the same finally behaves the same way. Both exception types still set fError, the finally still runs on every path, and any other exception still propagates after cleanup. I am not merging the two catches into a broader catch, because that would start swallowing exceptions that currently surface.

The string.Concat calls become plain + concatenation. That is equivalent, including when an operand is null, so the error message, the "@" + sRhyme + "@" check and the status-bar text stay identical. I am also dropping the PoetHelper. qualifier on Dictionary. Inside namespace PoetHelper the short name should resolve to the same type. DictionaryEntry is written with its full System.Collections name, so that namespace is probably not imported and nothing should clash. Still, the build has to confirm there is no ambiguity with another Dictionary type.

No other file needs to change. All the renamed identifiers are locals or parameters, and vShowPoemRhymes is private, so its callers are the handlers here. The edge cases keep their current behavior. A Key that is not a string still gives a null sText, just as str was null before. A rhyme that is already present is not appended twice. When bDelRh_Click is left with only "@", the word is still dropped from workDict. The user-visible Russian texts do not change.

Tests should confirm the behavior is unchanged. Loading a corrupt or unreadable file must show the same error and leave workDict untouched. Importing a file with a new word must add it. Importing an existing word must add only the missing rhymes, with no duplicates. The status label must show the new count. Deleting all checked rhymes of a word must remove the word. Searching for an unknown word must set lbRhSearch to the "not found" text containing that word.